The alphabetical engraving assistant (G974) no longer builds. Its class is declared in several files, one per letter parameter, and the compiler rejects these as duplicate definitions. Some files also import namespaces that do not resolve. The assistant should compile again as one type, with no change to its behaviour.

Right now this file declares `public class G974_AlphabeticalEngravingAssistant : ISOAssistantBase` in `Obnotec.TISIS.ISOAssistant.Assistants`. Sibling files declare the same type in the same namespace: one handles SetLetter19, others set a letter or fill the Letter21 list. None of them is partial, so the compiler sees one type defined several times. I could merge everything into one file, but that is a large move of code that was split per parameter on purpose. Marking every declaration `partial` keeps the layout. Every part must carry the modifier, and they all name the same base, `ISOAssistantBase`, so they agree. I also drop the `Obnotec.TISIS.TspkManager` import here, because it probably no longer resolves; other files are losing similar TspkManager imports.

Making the class partial does not fix members defined twice across the parts, such as two constructors or two handlers with the same signature. I still need to check for those. The same pattern applies to the HexaLobe, G903 and VariableInitialization assistants. A test should confirm the project builds, and that one instance of the assistant fills the Letter18 and Letter21 choice lists.